When a cargo relet sheet is read-only, closing one of its edit windows with OK, such as the margin or routing point window, still marks the workbook as changed and asks for a save. A read-only sheet should only be shown and reloaded, never flagged as having unsaved changes.

Right now ApplySheetEdit reloads the sheet through LoadSheet with CargoReletSheet, then always calls RaiseSheetUpdated. That makes the workbook work the sheet out and mark it as changed. For a read-only sheet, the margin and routing point windows only display data, so the change flag is wrong and would prompt a needless save. The fix is to keep the reload, so the port rows still take their cargoes, and to guard the RaiseSheetUpdated call with IsReadOnly. I keep the guard for these windows in this one helper rather than in each window's caller. I leave RaiseSheetUpdated itself alone, since other paths may raise it on purpose.

The laytime calculator window has the same problem through its OnApply hook, so I skip registering RaiseSheetUpdated there when the sheet is read-only. I update both doc comments to match. A test should confirm that an OK on a read-only sheet still reloads it but raises no update and leaves the workbook unchanged, and that an editable sheet still raises the update.